At high zoom, shape handles and the body frame become practically impossible to grab: a click a few screen pixels from a handle misses it, even though the control point size is meant to be a view-pixel tolerance. Handles should stay grabbable within that tolerance at any zoom level.

The hit tests take `Settings.GetInstance().ControlPointSize`, which is in view pixels, and convert it to image units with `DistanceViewToImage`. They then round the result to a whole number with `(int)(... + 0.5)`. At low zoom this barely matters, since 6 px at 0.4x gives 15 image units. At high zoom the converted value falls below half a unit. With a size like the 6 px in the comment's example, 20x zoom gives 0.3, which rounds to 0. That leaves no tolerance at all, so the user has to hit the handle point exactly. The same rounding appears in three places: both handle hit tests and `HitTestBodyFrame`.

I could clamp the result to at least 1. But that still ties the tolerance to image units and keeps it wrong at other zooms. Since `HitTester.HitTestFrame` and the handle tests take a float buffer, the simplest fix is to drop the rounding and keep the fractional value in all three places, then update the comment.

A test should zoom to 20x, draw a rectangle, and drag from 3 view pixels off its bottom-right handle. The resize must take effect: the location stays the same while the width and height grow.